In the restart-with-ads handler in Restart, the local that builds the per-mission completion string is named just `text`. That says nothing about what it holds. It should have a name that describes its contents so the code that saves mission progress before the scene reloads is easier to follow. Behaviour must not change.

Right now the handler sends the "Restart with ads" analytics event. It then loops over score.mission.curMission and, for each index, appends "1" when score.completedOnGame[i] is true and "0" otherwise. The result goes into PlayerPrefs under "PrevCompletedMission", followed by the energy and regen values. The local holding that string is called `text`, which hides its meaning. The same generic-name problem exists in Score (`num`, `flag`, `num2`), and those locals are being renamed alongside this one, so this file should follow the same pattern. I'm calling it `completed`, matching the counter in Score.CheckMission.

This is a pure rename inside one method. The PlayerPrefs key, the loop bounds and the characters appended all stay exactly as they are. I'm not changing the loop to use a StringBuilder or joining the values differently, because that would go beyond a naming cleanup. One edge to keep as is: the loop runs to curMission.Length but indexes completedOnGame, so that relationship stays untouched. A check only needs to confirm that the saved string is still identical, for example "1010" when missions 0 and 2 are done out of four.